Text with two spaces between values is read wrongly. The splitting routines turn the extra space into an empty field, so columns shift and field counts grow. This affects 串变一维数组, 字段数, 字符串数组To双精度数组 and 去重复坐标点0. Separately, 取得文件路径 returns the whole path, file name included, when it should return only the folder. Both need fixing so that hand-typed data and path lookups give the right result.

Several TorvazaSys helpers split a line on a single space. When there are two spaces in a row, they produce an empty entry. 串变一维数组 on " P1  1 2" should give P1, 1, 2. 字段数 on "1  2 3" should report 3. 字符串数组To双精度数组 on "P1  1 2  3" should take the name and then the three numbers. 去重复坐标点0 should write "1,0,0,10" for a line that starts "1  0". I plan to treat any run of spaces as one separator and drop empty parts. I won't patch each caller with its own cleanup, because then these helpers would keep diverging. The leading space in " P1" must also not leave an empty first field. The text-box readers and other splitters probably share the same habit and still need a look.

取得文件路径 hands back the full path, file name and all, when callers expect the directory. It should give the folder. The tests should pin down the exact arrays, the count, the deduplicated lines, and that the path helper equals the folder of "a.txt".